Amount filters in the search models are built into the query text with the current thread's culture. On a server or user session with a culture that uses a comma as the decimal separator, such as French or German, a filter like 12.50 comes out as "12,50". The database then either rejects the query or reads the value wrongly, so searches by amount fail or return the wrong rows. Amount bounds need to reach the query in a culture-independent form, whatever locale the app runs under, across every search model that filters on Amount.

In this search model the filter string is built by concatenation. Each numeric nullable bound, such as EntryID_1, PayerFK_1 or Amount_1, is checked with HasValue, turned into text and passed through ErpWeb.Services.MyCode.Utils.valNull with the second argument true. Amount_1 and Amount_2 call plain ToString(), which follows CurrentCulture. The integer foreign keys don't care about culture. Amount probably holds a decimal or double, though, so its decimal separator changes with the locale, and a comma inside a SQL literal or parameter list is either a syntax error or a separator. Dates already go through Utils.ToDateString, so they are a separate path.

The narrowest fix is to format Amount with CultureInfo.InvariantCulture at each call site and add the System.Globalization using. I could instead make valNull or a shared helper culture-aware, or set the thread culture. But valNull receives a string that has already been formatted, so it can't recover the intent. Changing the thread culture would also affect UI formatting elsewhere. Keeping the change at the call site also leaves the FK and date lines alone. Because the value is Nullable, ToString(IFormatProvider) goes through the null-conditional operator, with ?? "" giving valNull a string. The HasValue guard makes the empty fallback unreachable in practice, and the expression would compile as a string even without it.

The same pattern appears in several other search models. They use EXEC-style "@Amount=" parameter lists, positional comma lists and "AND [Amount] >=" WHERE fragments, and each needs the same edit and using directive. I'll search the project for other Amount_1.ToString() and Amount_2.ToString() uses so none are missed. Any other decimal-typed filters built the same way probably have the same bug and still need a look. One file has a comment warning that dates use the single-argument valNull form, which I shouldn't disturb.

A test should set CurrentCulture to something like fr-FR, put a fractional value such as 1234.5 in Amount_1 and Amount_2, and check that the generated string has "1234.5" with a period and no comma. It should also check that leaving the amounts null still leaves the amount fragment out, and that integer filters format the same as before.